Creating or editing a budget adjustment (regulate) bill does not assign a bill number or timestamp, and the callers get back an empty string. New local and group adjustment bills need the next sequential number and a fresh stamp. That way they can be saved, found again and checked for concurrent changes.

Today InsertBill, UpdateBill and AuditBill in the regulate-bill access class just call Save(bill) and return "". InsertGroupRegulateBill also saves newBill as it arrives. Nothing allocates cBillCode or refreshes cStamp. So callers have no number to show, and DeleteBillByBillCodeAndStamp has no meaningful stamp to match. I want two shared helpers in the base access class. NextBillCode takes max(cBillCode) over codes that are exactly 7 digits and adds one, formatting as "0000000". Non-numeric or differently sized codes are filtered out so they cannot break Convert.ToInt64, and an empty table (null or DBNull) starts at 0000001. NewStamp formats DateTime.Now to milliseconds.

Computing the number in code rather than with an identity column keeps the existing string keys. Two concurrent inserts could read the same max, which probably needs a look. Callers must copy the new code onto the detail rows before writing them. Tests should pin the first number, the increment past existing codes, and that non-7-digit codes are ignored.